The weld and dimension scene-geometry code has names that are misspelled or misleading. In the weld bead builder, the flag for the far side of a fillet is spelled "oposite". The small offset used to separate partial-penetration bead faces is named as if it were measured in nanometres, but nothing in the code states a unit for that value. Similar typos appear in the dimension code. I want these names corrected so the code reads accurately and is easier to search and maintain. The generated geometry must stay exactly the same.

In `WeldSceneGeometryFactory`, `AddFilletBead` takes a bool named `opositeSide`, passes it straight to `WeldTools.GetSolidWeldGeometry`, and gives the two returned faces to `AddBead`. `OffsetPjpFaces` declares a local const `nanometers` equal to 0.00001. It returns early unless both faces are non-null and have at least three points. It then pushes points 0 and 2 of both faces along the direction from point 1 to point 0. Point 0 of both faces then also moves along the direction from point 2 to point 0. Finally, the begin face's points 0 to 2 move along the end-to-begin direction by the positive amount and the end face's points 0 to 2 by the negative amount.

Neither name is a functional bug, but both mislead. `opositeSide` is a typo, and anyone searching for "opposite" misses it. `nanometers` is worse because it asserts a unit. The comment only says the offset is 0.00001, applied directly to the points `WeldTools` returns. The value is in whatever unit those coordinates use, which the code does not declare, and I should not encode a guess in the name. What the constant really is, is a deliberately tiny nudge, so I'm renaming it to describe that role and not a unit.

I could pull the value out into a shared class-level constant or tie it to a model tolerance. That would go beyond a rename and invite questions about whether other code should share it. I'm keeping it a local const with the same value and only changing its name. I'm also leaving the comments alone, since they already describe the value without a unit. The sign matters: the end face must still use the negated constant so the faces end up 2 × 0.00001 further apart along the bead. I'll check that every negated use is carried over.

The parameter is on a private method, so only code inside the class can call it. I still need to search this class for named-argument calls such as `opositeSide:`, because a named argument would stop compiling after the rename. The same pass covers the dimension code. There I'm fixing `ctrBlock` to `crtBlock` to match the block name used elsewhere, `AddDimensionLineToCash` to `AddDimensionLineToCache` along with its callers, `posistions` to `positions`, and `overallDimInsertedPlarePoints` to `overallDimInsertedPlatePoints`. I'm also giving the three point lists used for the tongue-plate width chains names that say what they hold. Other small tidy-ups ride along, such as returning the `LinearDimension` directly and dropping a redundant `ICompoundConnectionPart` cast.

Behaviour should not change, so a test should pin the current geometry. For a known three-point pair of faces, `OffsetPjpFaces` should move each point by the same amounts as before. The begin and end faces should separate by twice the offset along the bead direction. Inputs that are null or have fewer than three points should come back untouched. A fillet-bead test should confirm that both values of the side flag still produce the same beads as before.